The cockpit mass for the DG1000 twenty-metre glider comes out wrong. It adds the Pilot1_Cg and Passenger2_Cg arm values to the two seat masses, and it fails outright when Passenger2_Cg is None. The cockpit load should be just the two seat masses.

Right now Dg1000TwentyMeter.ComputeCockpitMass returns f + b + g.Pilot1_Cg + g.Passenger2_Cg.Value. Pilot1_Cg and Passenger2_Cg are centre-of-gravity values, not masses, so adding them to f and b mixes units. It only looks right when the two happen to sum to 0.0. Reading .Value on an FSharpOption also throws if the option is None. The cause is the same in both cases: the function reaches into the glider for data that does not belong in a mass sum.

I will make the lambda just f + b and keep the g parameter so the FSharpFunc signature stays the same. I could guard the option instead, but that would leave the sum still mixing units. The Dg505 and the single-seat Discus and Junior definitions carry the same pattern and need the same fix, with the single-seaters returning f only. I will rewrite the comment to match, for example 90 + 60 gives 150. A test should check that the result equals the plain sum even when the CG options hold nonzero values or are None.